The split-bill dialog on the order-taking screen lists every guest at the full total of their lines and always offers a pay button, even after that guest has already paid their part. The guest-pay flow itself already refuses to charge twice, but the list does not match it. The cashier sees an amount that is no longer owed and a pay key that leads nowhere. Each guest row should show what is still left to pay. A guest with nothing left should be marked as paid and should have no pay key. The pre-check button stays available for every guest.

Today ShowSplitBillAsync builds its rows from PosSplitBill.Guests(_ui). That sums each guest's lines through GuestBill.Of and knows nothing about payments. The "already paid" logic lives only in PosGuestPay.OpenAsync. It loads the saved order through LoadOrderForGateAsync, subtracts that guest's payments (amount minus tip), and leaves State null when nothing is due. So the dialog and the pay flow disagree: guest 1 can be fully paid and still appear with their original total and an active pay button.

I don't want a second copy of the subtraction in the view. I'll put the computation in one place: PosSplitBill.Guests takes the saved order JSON and returns each guest's remaining amount, rounded to 2 places. PosGuestPay gets a LeftAsync(order) that loads the saved order, treats an HttpRequestException as no saved order (which means the whole part is due, as before), and returns that list. OpenAsync then takes its due amount from LeftAsync instead of doing its own arithmetic. The dialog awaits _shell.Models.GuestPay.LeftAsync(order). This costs a round trip when the dialog opens, which is acceptable. Both screens now use the same number by construction.

In the row, a Total above 0 shows the price as before. Otherwise the caption shows PosAppStrings.BillPaid, and the pay button is added only when Total > 0. The precheck button stays for everyone, so a paid guest can still get a receipt. The dialog summary and the SplitBillGuest doc now describe the amount as "left to pay". The test goes after guest 1 pays. It reopens the split dialog and asserts that there is no pos-split-bill-pay-1 button. It also asserts that the guest-1 group contains the "Оплачено" text and that pos-split-bill-pay-2 is still present.